MAIN.DisplayHelpTextThisFrame builds the native help-text call itself, while the looting scripts have their own helper for frame-only help text. Help prompts should go through one path, so looting and the rest of the heist show them the same way.

Right now MAIN.DisplayHelpTextThisFrame makes the native help call by hand: BEGIN_TEXT_COMMAND_DISPLAY_HELP with "STRING", the text as a player-name substring, then END_TEXT_COMMAND_DISPLAY_HELP with fixed arguments. The looting code in OnTheGoLooting.allgrabs has its own DisplayHelpTextThisFrame. With two copies, the help from MAIN and the help from looting can drift apart in how they show. I'll make MAIN's static method pass straight to allgrabs.DisplayHelpTextThisFrame and keep its own name, so no caller has to change. I'm not moving callers across to allgrabs directly, because that would mean touching every call site. I still need to check that the allgrabs helper really shows the text for one frame only, as the summary says.

For tests, the texts the host records should pin down the help prompts: "Press ~INPUT_CONTEXT~ to take the cash", the grab-faster prompt, and the paused prompt. The cocaine trolley test waits one more tick after pressing Context before it looks. The help call now goes through another class, so I should check that the timing change lines up with that.